Right now, if you pass a malformed or relative value to --api-base-url in the integration-incidents command, it is silently ignored. The command then falls back to configuration or the localhost default and ends up talking to the wrong API with no warning. An invalid explicit URL should be reported as a validation error instead.

In ResolveApiBaseUri, the only case that returns is when options.ApiBaseUrl is non-blank and Uri.TryCreate on its trimmed value succeeds with UriKind.Absolute. In every other case execution moves on to _configuration["API__BASE_URL"] and then the localhost default. A blank argument and an unparseable one therefore behave the same, which means a typo sends requests to an unintended endpoint. The existing comment even calls this out as silent fall-through.

I'll keep the happy path unchanged and add a second check right after it. If ApiBaseUrl is non-blank at that point, parsing must have failed, so I throw IntegrationIncidentsCliValidationException with "--api-base-url must be an absolute URI." Whitespace-only and null values should still fall through to configuration. How a bad configured value is treated stays as it is. Sibling handlers get the same treatment so they stay consistent. Tests should cover that a relative value such as "foo/bar" raises the validation error, that whitespace falls back to configuration, and that a valid absolute URL with surrounding spaces is still accepted once trimmed.